Stage effect data loads wrongly on machines whose system locale uses a comma as the decimal separator, such as German or French. The position, rotation and scale values for stage effects are written with a dot in the data file. On those systems they either fail to parse or come out wrong. They should load the same way on every machine, whatever the user's regional settings.

The reader splits each record into a string array and fills a DataStageEffectInfo from it. The nine transform fields, pos_x through scale_z in arr[3] to arr[11], go through float.Parse with no format provider, so they use the current thread culture. The data file is authored with a dot as the decimal point. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or gets misread, because the dot is treated as a group separator and yields 15. That is where stage effects end up misplaced, or the load fails outright for players with those regional settings. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which means adding a System.Globalization using at the top.

I'm leaving the int.Parse calls for stage_effect_info and stage_info_no alone. Plain integers don't depend on the decimal separator, though an invariant culture there would be harmless too. I could set the thread culture globally at startup instead. That is broader and could affect how text is shown elsewhere, so the per-call provider is the narrower fix. Other DBReader subclasses probably parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE, read a record with values such as "1.5" and "-0.25", and assert that each field holds exactly those values.